A till return raised against an earlier sale (for example the one referenced as RO.SEED2) can take back more units than that sale actually sold. The stock then goes up by more than was ever sold. A return against an original sale should be limited to what that sale sold, so stock and refunds stay consistent.

At present, SaveRetailPos appears to book the return with whatever quantity the return detail carries. In the offline return test, the bill built by OffLineBill for RO.SEED2 is saved as is. The test expects it to come back as an RR bill in state OP with a single cash line of -198, and stock to rise by 2. RO.SEED2 sold only one unit, so the existing test is really asserting an over-return. That is the behaviour I want to stop. I'd rather check against the referenced sale's sold quantity on save than rely on the till UI. Offline bills are built and submitted without the UI, so the save path has to enforce the limit.

Once the check exists, the test's detail has to carry a legal quantity. I set retaildetaillist[0].Qty to 1 and expect stock to rise by exactly 1. The refund line stays at -198. Edge cases still to look at are repeated partial returns against the same sale, which probably should count what has already been returned, and lines that have no original sale. A separate test should also pin down that a quantity above what was sold is rejected.